When a player presses one of the group selection buttons while owning no units, the input-blocking overlay NoTocar is switched on and never switched off. The screen stays blocked and the game feels frozen. If DenominacionPlayer is not above zero, the overlay should hide again. GRUPOS and the temporary target should still reset as they do now.

Each group handler in Grupos starts the same way. It sets NoTocar active, clears INICIO.ObjetivoTemporal and sets INICIO.GRUPOS. Then it checks whether DenominacionPlayer is above zero. On the true branch it opens the selection and clears the Selec flags. The else branch is empty: an empty block in the first handler and bare braces in the next three. So with no player units the overlay stays up and nothing ever opens to dismiss it. That is the cause of the stuck screen.

I could move NoTocar.SetActive(true) inside the positive branch. But the existing comment says the resets happen regardless of unit count, and I'd rather keep the activation order as it is. So I'll turn NoTocar off again in each empty else branch of all four handlers. I'll also extend the comment to say so. The outer else that restores Time.timeScale is a different path, and I leave it alone. A test should pin this down: press a group button with DenominacionPlayer at zero, then assert that NoTocar is inactive afterwards while GRUPOS is still set.